When a photo upload fails, is cancelled, or throws, the captured-image entry stays in the store. The next capture can then pick up the stale photo. When the upload throws, the user also sees no message and the attached objects are never cleaned up. Every way an upload can end should clear the stored captured image. A failure should tell the user, and a cancel of the current upload should be told apart from an earlier one.

Right now the handler awaits UploadFileToS3 and stores the result in AWSPostData. If that is null, it shows a toast (network error in one branch), calls DisposeAttachedObjects and returns. It only removes the CAPTURED_IMAGE key after a successful upload, once the image has been loaded into cameraImage. The comment even says removal happens only on success, which is exactly the problem. Any failed or aborted upload leaves the key behind, so a later CaptureMedia probably finds the same photo again. The outer catch (Exception) is empty, so an exception fails with no toast and no cleanup.

I'll call Helper.Instance.RefreshUploadCancellationTokenSource() right before each upload. That way a cancel of this upload isn't confused with an earlier one. I still need to check how that source is consumed elsewhere. On the null-result path I remove the key before disposing. After the await, mediaFile may have been cleared, probably by a cancel or a new selection. In that case I reset AWSPostData to null, remove the key and return, without disposing or showing a toast. The catch gets the network-error toast and DisposeAttachedObjects. Tests should pin down three things: the key is gone after a null result, after a cleared mediaFile, and after success; an exception shows the toast and disposes; and Submit stays disabled in all failure cases.